Starting the headset interface does nothing useful. Creating the application context sets up none of the following: no tray icon, no Plantronics Spokes session or device, no hooks into the softphone, and none of the timers the class declares. The application should come up ready: it shows a tray icon with an Exit entry, registers with Spokes and follows its device and call events, and keeps looking for the softphone so that its call events flow in. Logging should also be configured from the application's configuration file, so that what the program does can be seen.

The context class holds the fields it needs: the list of active call references, the tray icon, the Spokes session manager and session, the call command, the softphone object `frcomm` with its init timer, and two further timers initialised to null. Handlers for Spokes device and call state, softphone new, changed and removed calls, and the init-timer tick probably exist already, along with `AttachDevice` and `Exit`. Nothing creates these objects or subscribes those handlers, so a context built by `Main` sits idle. I need to check each of those members before I wire them in.

The cure is a public parameterless constructor that does all the setup in order. It creates `activeCRNs` first, because the event handlers may touch it. Next it creates the tray icon with an Exit menu item. It then creates a `COMSessionManager`, registers under `SPOKES_SESSIONNAME`, subscribes to device state changes on the manager and call state changes on the session, takes the call command, and attaches the current device. After that it subscribes to the three `frcomm` call events and starts a 5-second repeating timer that looks for the softphone's UI remote control. The softphone may start later than we do, so polling is better than a single attempt. Last, it starts the two remaining timers. I also add the log4net `XmlConfigurator` assembly attribute, so that logging reads its settings from the app config without any code in `Main`.

A test should create the context on an STA thread the way `Main` does and run the message loop. It should then check through reflection that the Spokes session and the timers exist and are running. Because the softphone and Spokes objects appear to be shared and a device cannot be detached, the tests should share one running program and run in the order they are written. They can capture log output with a memory appender configured on the assembly's repository.